Skill feedback misbehaves in three ways. Line-style feedback never gets its material or standard texture set up, so it can't switch textures. Opponent feedback drops back to its standard texture when one target leaves range, even though other red or blue targets are still affected. And updating the feedback for a new layer is ignored, so the team colouring stays stuck on the old layer. All three should work as expected.

In Awake, the local, opponent and rotation modes each pick a child and pull its material. The final fallback just takes the first child. So when lineFeedback is set, feedbackMaterial and standardTargetFeedback are never assigned, and any later texture swap has nothing to work on. The fix is to read the renderer's material from that first child in the line case and cache its mainTexture as the standard texture, the same way the other modes do. I'm keeping it inside the existing else branch instead of adding a fourth branch, since the child choice is already correct there. I'll also update the doc comment so it lists line in the order the flags are checked.

Where a target is disabled, both paths reset feedbackMaterial.mainTexture to standardTargetFeedback whenever opponentFeedback is set and validTargetFeedback exists. That happens even if lstRedAffected or lstBlueAffected still hold targets, so the indicator shows the standard texture while targets remain. Gating the reset on both lists being empty fixes this. It assumes the lists are already updated by that point in the loop, which I should confirm.

UpdateFeedback takes newLayer but rebuilds enableBlue and enableRed from the stored myLayer, so a team change does nothing. Assigning myLayer from newLayer first fixes it, and the comment needs to match. Tests should check three things: line feedback has a non-null material after Awake; the texture stays valid until the last affected target leaves; and calling UpdateFeedback with the other team's layer flips the enable flags.